The flip-scoring logic in CarControl is cluttered with extra parentheses and a needless "== true" comparison. This makes the single-wheel-contact check and the frontflip and backflip score and combo-message lines hard to read and review. The code should read cleanly while scores, combo amounts and message texts stay exactly the same.

Right now `flips` is set from `WindupRotation / 360`. The contact check compares an already-boolean expression against `true`, where exactly one of `contactBack` and `contactFront` must be set. The backflip branch wraps `-flips` in double parentheses, as in `(int)((-flips))`, both in the `levelScore` update and in the `ComboMessage` calls. The frontflip branch writes `((int)(flips)) * 100`. None of this nesting does anything. A cast binds tighter than multiplication, so `(int)flips * 100` still truncates before multiplying, and `(int)(-flips)` still negates before truncating. Dropping `== true` on a bool is also a no-op.

I could rewrite the one-wheel condition with `!=` or `^`. I'm keeping the explicit two-case form so the intent stays obvious and the change stays purely cosmetic. `ComboMessage` still gets the truncated flip count squared times 100, with the same "Backflip" and "Backflip x" strings. A test should pin down that positive and negative fractional `flips` values give the same `levelScore` increments and combo text as before.